The wicket-mode leaderboard breaks whenever the server returns an empty or non-numeric "highscore" for the player's own position. This happens, for example, when registration has failed. An exception is thrown, the rest of the update stops, and the "You" row is never filled in. In that case the row should still appear and the locally stored best should stay as it is.

Separately, player names with non-ASCII characters come out mangled on the server after registering or submitting a score. They should arrive intact, consistent with the registration screen's requests.

When a leaderboard response comes back, the per-level branches copy the first entry of "position" into rank_1_wicket, rank_3_wicket or rank_5_wicket. Each branch then compares int.Parse of the score against PlayerPrefs "wickets_1", "wickets_3" or "wickets_5", so the local best only ever goes up. Further up, the code that fills the "You" row does the same with float.Parse(m_score) against BEST_SCORE_1, BEST_SCORE_3 or BEST_SCORE_5. The existing comments already say it: Parse throws on an empty or non-numeric string, and the rest of the method is skipped. For an unregistered player the server plausibly sends an empty highscore. The exception then aborts exactly the code that should still show the "You" label.

The fix I want is a guard, not a try/catch around each block. A catch would also swallow unrelated failures and hide where the method stopped. TryParse expresses what I mean. If the score is not a number, there is nothing to compare, so I leave the stored best untouched and carry on with the rest of the method. I will fold TryParse into the existing condition so that it reads "parsed and greater than the stored best". The SetFloat and SetInt calls inside can keep parsing m_score, because they only run after TryParse has succeeded on the same string with the same culture. I will also rewrite the two comments that describe the throwing behaviour so they describe the new one.

Because I am declaring an out variable in the condition, I need to check scoping. A pattern or out variable declared in an if condition belongs to the enclosing block. Each level's handling sits in its own braced branch, so reusing the name myScore in each should be fine. I still need to confirm there is no existing local of that name in those blocks, and no shared outer scope that would make the declarations clash.

The second problem is the request body. Both the register call and the update-score call turn the JSON into bytes with ASCII encoding. That replaces any non-ASCII character in a player name with '?' before it ever leaves the device. The registration screen is moving to a UTF-8 encoding for the same two requests. I want this class to do the same, through a shared encoding member, rather than hard-coding another Encoding call at each site. I need to make sure that member exists in this class with UTF-8 and is reachable from these coroutines. The byte array is still handed to WWW the same way, so the request method and headers do not change.

Edge cases: a highscore that parses but is not larger than the stored best changes nothing, as before. A negative or zero value behaves as before. A decimal string like "3.5" fails int.TryParse in the wicket branches, so it leaves the best alone instead of crashing. That matches "non-integer leaves it as it is". Culture can still matter for the float comparisons, since TryParse uses the current culture. I will leave that as it is here, but it is worth a look later.

For tests, the important case is the one that used to crash. Registration fails, then the player opens the 3-wicket leaderboard and steps a frame. The "You" row should read empty, "You", empty, empty, rather than staying blank. I would also like a registration with a non-ASCII name to verify that the logged body bytes decode back to the same name.